UIShopBuyPopup has misspelled field names. The bonus gold counter is spelled "iGoldBouns", and the icon scale fields are "fScalX" and "fScalY". The doc comment above the fields repeats the first typo. These names are hard to search for, and they look wrong to anyone reading the buy popup code. I want these fields to have correctly spelled names, with the comment matching, and nothing else about the popup should change: not the icon scale per goods type, not the gold and bonus values, not any other behaviour. This is purely a readability cleanup.

The popup keeps three counters as instance fields: nCnt, iGold and iGoldBouns. When nCnt is 0, iGold takes hdShopGoods.m_nParam1, and when it is 1, iGoldBouns does. It also keeps two floats, fScalY and fScalX. A switch on m_eShopGoodsType fills these floats (for example 159/182 for cash and fund goods), and they become the localScale of m_textureItemIcon. The only problem is the spelling. "Bouns" should be "Bonus" and "Scal" should be "Scale", and the summary comment above the fields quotes the bad name too.

I'll rename iGoldBouns to iGoldBonus and fScalY/fScalX to fScaleY/fScaleX, and fix the comment in the same pass. I'm renaming the fields in place. I'm not switching to locals or restructuring the switch, even though the scale values are only used right after they are set. The comment notes that these counters carry over when SetData is called twice. That lifetime is existing behaviour, and folding it into a rename would slip a real change into a cosmetic one. All the values, the case-to-scale mapping and the Vector3 construction stay exactly as they are.

Every use has to change together: the declarations, each assignment in the switch cases and the default, the localScale line, and the nCnt == 1 branch. The fields are private by default, so they probably aren't referenced outside the class. I still need to search the project for other uses of iGoldBouns elsewhere in this file, such as where the bonus is displayed, and for any reflection or serialized references. A successful compile confirms the rename is complete for direct references in code, but not for reflection or serialized references. For a test, opening the popup for each goods type should give the same icon scales as before, and gold and bonus amounts should show unchanged.